The export, import and print flight-plan command properties in the view model store their values in fields named uo, up and uq. These names say nothing about what they hold, so the partial class is hard to read and maintain. The backing fields should carry meaningful names, and behaviour should stay exactly the same.

The view model is a partial class, and its command and state properties live in several parts. One shared block declares all their backing fields under short names such as tv, tw, uo, up, uq and ur. In this part, ExportFltPlanCommand, ImportFltPlanCommand and PrintFltPlanCommand each read, compare and assign uo, up and uq. Each setter returns early when Equals reports the value unchanged, and otherwise assigns the field and raises PropertyChanged with the property name. Nothing is broken. The field names just don't reveal which property owns them. I'm renaming each field to an underscore plus the property name, which gives _ExportFltPlanCommand, _ImportFltPlanCommand and _PrintFltPlanCommand.

Because this is a partial class, the shared declaration line has to be renamed at the same time. Every other part that uses those fields, for the other commands, the bools, the Visibility fields and the strings, has to switch over too, or the class won't compile. The getter/setter pattern, the equality check and the notification strings all stay as they are. The compiler will catch any reference I miss. A test only needs to confirm that setting each command raises its notification once and that setting the same value again raises nothing.